Under Mono on Linux, the list forms opened from the main window misbehave: an empty date or a Boolean shown as a check state throws instead of showing, typed values are not saved on save, and a newly added row does not become the current one. The tests hide this with their own workarounds. The forms should behave as they do under .NET, and the tests should drive them plainly, as a user would.

Today the test helpers paper over Mono's Windows Forms differences. Type tabs out of a box so Mono pushes the value to the row on losing focus, since ContainerControl.Validate is not implemented there. AddNew clicks the navigator's add button and then sets Position to Count - 1, because Mono's BindingSource.AddNew leaves the old row current. That only helps the tests: a real user on Linux still hits the missing behaviour, and the formattingEnabled argument that Mono drops still makes empty dates and CheckState bindings throw. Since frmMain.ShowChild is where every menu form is opened, I'll fit the bindings there, once per form, and only when Mono.Runtime is present, so nothing changes under .NET.

With that in place, AddNew in the test module goes away and callers press the add button directly. Type keeps its focus, text and focus-out steps, but the comment about Mono's Validate no longer holds, because values now reach the row as they change. ShowAlone builds a fresh form that never goes through ShowChild, so it must call FitBindings itself before Show, or forms shown alone would still break. Tests should pin down that an added row is current and saved with its values, that hour boxes filled by "set all hours" reach the database, and that special days survive import, edit, save and export.